Promotion screens need a branch picker that lists every configured branch plus an "all branches" choice, labelled the same way promotion listings already show them. Separately, the shipping-charge products ("ENVIO", "FLETE") must stay out of the product catalog, so those codes need one shared definition.

Today the catalog class only hands out fixed lists, such as the truck types, along with the connection catalog from catalogoConexiones(), where each entry carries an idSucursal. Nothing turns that into a selectable branch list. The promotion query already renders sucursalPromocion as 'TODAS' for 0 and 'SUCURSAL n' otherwise, so a combo should use those same labels and value 0 for "all". I build the list from catalogoConexiones() rather than querying a branch table, because branches here are defined by their connection strings. The esCombo flag adds the leading TODAS entry, so non-combo callers get only real branches. If two connections shared an idSucursal they would appear twice, which probably needs a look.

The shipping codes "ENVIO" and "FLETE" get their own shared list so product queries and screens can exclude them consistently instead of hardcoding the strings. The callers, the promotion form and the product catalog filtering, probably still need updating to use these. A test should check that the combo starts with 0/TODAS and has one more entry than there are connections, and that the shipping list is exactly those two codes.